Boards can only hold images today, and Pro users want text notes next to their pictures. A board that mixes a text box with an image should save and reopen with each item's bounds, text and bytes intact in the Pro edition.

Right now a board file written through BoardFile.Write and read back through BoardFile.Read is exercised only with images, as ImageRecord items with bytes and a Box. The window side is gaining text boxes, so an ImageRecord can now carry a Text with empty bytes. Read takes allowText, presumably so that only Pro reads text items. Nothing yet checks that a mixed board survives a save and reopen. I want a round-trip test that writes one text item and one image item and reads them back with allowText: true.

The text should be awkward. It has a CRLF line break and a link-like "www.example.org", so line endings and link text come back verbatim. I compare Bounds and Text as pairs, and Bytes separately, which also pins down order. The empty byte array on the text item matters, and a plain image with no text must stay as it was.